At startup, the code that forces English as the selected locale still casts the result of the "en" lookup to Locale, even though the lookup already yields a Locale. The cast adds noise and may cause a redundant-cast warning. Remove it with no change in behaviour.

In Awake-time setup, the code picks the locale whose Identifier equals "en" from LocalizationSettings.AvailableLocales.Locales. It uses Where followed by FirstOrDefault, then applies "as Locale" before assigning to LocalizationSettings.SelectedLocale. The collection is probably already typed as Locale, so the "as" conversion does nothing. If no "en" locale exists, FirstOrDefault returns null, and the "as" on null also gives null. Dropping the cast keeps that case the same: the selected locale stays null, as the existing comment says.

I am not restructuring this further, for example by folding the predicate into FirstOrDefault or guarding against null. Either would reach past the cleanup. After this, the synchronous GetTable call on _defaultTableRef and the _variableGroups setup run exactly as before. If Locales is not typed as Locale, the build will break on the assignment, so I need to confirm its element type. No behaviour change needs a new test.